The DEN_Face creature has no test coverage. I want a test showing that it travels along its assigned nodes, moving well away from the first node after running for a while. The test should also show that, with cheats enabled, the "resetface" console command puts it straight back on its first node. Without this, regressions in its movement or in the debug command would go unnoticed.

The creature tests already cover enemies such as the roach through stat checks, but nothing covers the face. Its behaviour is movement along a list of node transforms, so I'll build it by hand. I create a GameObject, keep it inactive while adding ObjectTagger and DEN_Face, set speed and turnSpeed to 6, and add three nodes at height 20. I start it six units short of the first node and then activate it, so its startup code sees the nodes already in place.

After Game.Step(240), the face should be more than 3 units from nodes[0]. That shows it moved on toward later nodes and didn't stall at the start. Next I type "cheats true" and then "resetface" with a 0 argument, which is probably an index or delay I still need to confirm. I assert exact equality with nodes[0].position, because the reset should teleport the face rather than steer it there.